The aggregation code refers to category kinds and line account functions by names that no longer match the current enum definitions, so the fibu model probably no longer builds. The import models have the same problem with mixed spellings for the "no function" value. The references need to match the current definitions so that categories and lines keep the same meaning as before.

Today this file checks `kategorie.Art` and `art` against `DataFibuAggregationKategorie.eArt.Konto` in two places. The first decides whether rows in `TableFibuAggregationZeilen` get matched to the category. The second chooses the `Kontenfunktion` for a new `DataFibuAggregationZeile`: `Einzelkonto` for account categories and `Zeilensumme` for every other kind. The enums have probably been renamed elsewhere. The account-based kind is now `SummeKonten`, and the two line functions are now `KontoImmer` and `ZeilePositiv`. I keep the logic exactly as it is and only swap the names, so the same category kind still leads to the same branch and the same function. I avoid adding a mapping layer or string conversion, because the mapping is one-to-one. The comment above the assignment still says "Konto categories", which is worth rewording to fit the new name.

The import models need the same kind of cleanup for `DataFibuKontenueberleitungZeile.eKontenfunktion`. Zenvoza uses `keine` and `None`, and QuaroVio uses `Nichts`. All of these become `Keine`. That matters most for the `hauptbuchungen` check: if it compares against the wrong value, plain lines would quietly drop out of the main bookings. I still need to search the rest of the code for other old enum names. A test should confirm that an account-based category inserts lines with `KontoImmer`, that other kinds insert lines with `ZeilePositiv`, and that imported lines without a function still count as main bookings.